When several GSTR-2B JSON files are loaded together, each one should be checked against the selected GSTIN and return period. Today only the first file really counts. Later files are accepted even if they belong to another GSTIN or another month or quarter, so their data silently merges into the reconciliation. Every file should be checked on its own. A mismatched file should be rejected with the usual GSTIN or "does not belong to the selected …" message.

In both loading paths, each parsed file, obj2, is merged into the accumulator objGSTR2B, and then the gstin and rtnprd checks read objGSTR2B.data. The comment there already says the merges only touch lists and summaries, so the accumulator's gstin and rtnprd keep the first file's values. After the first file, the comparison against gstn and strReturnPeriod keeps testing the same values and never looks at the file just read. A wrong second file passes. I'll point both comparisons in each path at obj2.data, the current file. I'll keep the check after the merge, with the same messages and the early return, since that is where it sits now. Copying gstin and rtnprd onto the accumulator during the merge would be the other option, but it would still let only the newest file decide and hide what each file holds.

In the second path the guard also has to move from objGSTR2B.data to obj2.data. Otherwise a file with no data section could throw when its gstin is read. The first path has no guard shown; I'll still need to check whether obj2.data can be null there. Tests should load two files where the second has a different GSTIN, and separately a different rtnprd, and expect a rejection. Two matching files should still load, and a file without data must not crash.